Stopping the overload/underrange monitor thread can fail: if the thread is still in its one-second sleep during a pass, it then resets an event that has already been closed or set to null. Shutdown should wait cleanly. Loading the setup should also leave a fresh initial state.

The stop path first clears threadOverloadUnderrangeRunning and signals eventOverloadUnderrange, which is right. It then closes the event and sets the field to null before it joins myThread. A thread still inside a pass, sleeping for a second, wakes and calls Reset on a closed or null event. That probably throws in the worker. Adding a null check inside the thread would still race with Close. The simpler fix is to join first and close afterwards. The flag and Set already make the thread leave its loop after the current pass, so the Join is bounded by one pass. The close has to run even when myThread is null, so I keep it outside that null check.

Separately, the setup method reads siStandard and siTask and turns off the SI state panel, but it never resets the state. I'll call InitNewState at the end, after those values are assigned, so it sees them. I still need to check that InitNewState has no side effects that depend on anything set later. A test should stop the monitor while the thread is mid-sleep, expect no exception, and expect the event to end up null.